The cliff and cave-in tests still carry issue-tracker numbering. Their class summary opens with "Issue 4:" and the save test writes a temp file named "issue4-…". Those numbers mean nothing to someone reading the suite. The tests and their temp save files should be named for the feature they cover, in line with the other test classes.

Today the summary on CliffAndCaveInTests starts with "Issue 4:". The save-and-reload test writes its save to the temp directory as "issue4-{ProcessId}.sav". The other test classes are dropping the same kind of labels and moving to feature names with a "dv-" prefix, such as dv-survey-old, dv-sample-delivery and dv-oreveins. Only the naming changes here. I drop the "Issue 4:" prefix and keep the rest of the summary, which describes the seed 7 ridge and the coal seam. I rename the file to "dv-caveins-{ProcessId}.sav". Keeping the process id matters, because it keeps the path unique per test process, so a parallel or leftover run probably won't collide with it.

The test logic stays the same. It still digs out at (22, 0, 30), saves, starts a fresh colony and asserts that no cave-in tiles are pending. There is no new behaviour to pin down. It is enough that the suite still passes, with the save written under the new temp name and loaded back the same way as before.